The resource-name helpers across the game scripts store their result in throwaway locals like `ss`, `a` and `yn`, and other methods use names like `XX` or `ZZR`. These say nothing about their purpose and make the code harder to read. I want descriptive local names, with no change in behaviour.

In `Skill_MoChuang_Class`, `returnTheZiYuanName` maps an index 0–5 to a resource name string (面包, 钢铁, 冰霜, 烈焰, 魔能, 神圣) and returns the empty string for anything else. Its local is called `ss`. The same helper in other classes uses `a` or `yn`, so the copies don't even agree with each other. I am renaming the local to `name` in each copy. That is a purely local rename: the strings, the case values, the missing default in this copy and the empty-string fallback all stay exactly as they are.

An alternative would be to merge the duplicated helpers into one shared function. That touches call sites and visibility across classes, so it is out of scope for a readability pass. The same naming sweep covers other files too, for example `XX`→`rest` in the digit loops and `ZZR`/`ZZT`→`randX`/`randY`. There is nothing new to test. Any existing checks on the returned names, including the empty result for out-of-range input, should still pass unchanged.